When the server reports that a feature has unlocked (for example, the mount system), the client shows nothing. The player should see a notice with the server's text and the feature's icon, with a button to close it. Today players miss newly opened features.

This file is the client's event hub. Each server notice has a static Action<object> event, such as DEATH_INFO or ITEM_CHANGE, and a Call_ method that passes the payload through Raise. The network layer parses a message and calls one of these methods, and a bridge forwards the event to the UI. Nothing here carries the new-function notice yet. So even after the network code parses flag, Icon and notice into a dictionary, it has nowhere to send it.

I'll add a NEW_FUNCTION event and a Call_NEW_FUNCTION method next to DEATH_INFO, in the same pattern, rather than having the network thread call the UI directly. That keeps the bridge's subscribe and unsubscribe symmetric. The bridge will forward the event under ProtoConstants.NewFunction so the existing UI case probably handles it.

A test should send the unlock message and check three things: the notice shows the server's label, the icon sprite is correct, and Close hides it without errors.